The cleanup query computes its age cutoff by routing the configured number of days through a runtime conversion to double, even though the setting is probably already numeric. The cleanup should compute the same cutoff without that detour, keeping the code plain and its meaning obvious.

When `_config.Operation` is 1, the code builds an extra `OR` condition on `EventTime` from `DateTime.Now.AddDays`, passing it a negated `ConfigurationDays` that first goes through `Convert.ToDouble`. `AddDays` takes a double, and `ConfigurationDays` is probably already an int or double, so the conversion only adds noise. It also suggests the value might be a string or an object that needs parsing, which misleads anyone reading it. I will pass `-_config.ConfigurationDays` directly and let the compiler widen it. If the property is not implicitly convertible to double, the build will say so right away, which beats a runtime conversion. I still need to check its declared type.

Nothing else needs to change. The `SqlGenerator.GetSqlTime` call, the format string, the `String.Format` with `DatabaseName`, and the empty clause for other operations all stay as they are. A test should check that with Operation 1 the clause compares `EventTime` against a time `ConfigurationDays` days before now. With any other operation, the extra condition should stay empty.